On Linux under Mono, nothing opens when the program is asked to show a document, web page or mail link. The manual, license text, order form, PDFs, the edition comparison and the vendor web and mail links fail, and the user gets the "cannot open" error box, or nothing at all where no handler catches it. On Windows these work. They should open with the desktop's default program on Linux as well, including the bundled files, whose relative paths are written with backslashes. Windows behaviour must stay the same.

Right now each of these spots calls System.Diagnostics.Process.Start with a bare target: a relative path such as sFName or one made from sLanguage plus an entry of sLX_General, a full PDF filename, or an https or mailto address. On Windows that runs a shell execute and the associated program opens the target. Under Mono the shell execute never passes such targets on to xdg-open and throws. In this file the Try blocks catch that and show the sLX_MSG(105)/(106) box, so the user only sees an error. Other callers, such as the main form's homepage and mail buttons and the info form's link labels, have no Try around the call, so there the exception is probably unhandled.

I'll add one helper in the shared module that checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the target wrapped in quotes, so paths with spaces survive, and turns every "\" into "/" so paths like "de\handbuch_sysalio.pdf" resolve. Otherwise it calls Process.Start(sTarget) exactly as before. Putting the platform check in one place beats scattering it over every caller. It also keeps the existing Try/Catch blocks meaningful, since a missing xdg-open still throws and shows the same message. The backslash swap also touches URLs and mailto strings. Those contain none, so nothing changes for them.

Every Process.Start call on a document or link has to change: this module, the edition dialog, the main form and the info form. Another search of the project is still needed. A test should pin down that on Unix the argument passed to xdg-open is quoted and uses forward slashes, and that on Windows the target goes to Process.Start unchanged.